The shared model's enums have been renamed so their member names describe what each option actually does: caption styles, mask kinds, cursor art, cut transitions. `Rgba` has also become immutable. The compositor still refers to the old names and assigns the colour's alpha in place, so the renderer no longer builds. A name that lands on the wrong member would be worse: it would draw the wrong effect. The compositor should compile against the new model, and each branch should keep producing the same picture it produced before: the same halo, spotlight, cursor art, transitions and inset colour.

The compositor branches on model enums in many places. It decides whether to fill the `composed` render target from pinned blur masks, from `OverlayPainter.NeedsFrameBehind`, and from the caption style. It dims everything around a spotlight mask. It picks custom or built-in cursor art and draws a yellow halo for one art kind. It builds 128px and 256px circle bitmaps for two art kinds and a white or black arrow for another. It switches over cut transitions. All of these still use member names the model no longer has. The inset fill also writes `inset.A` directly on the parsed `Rgba`, which fails now that the type is immutable.

The tempting move is to map old names onto new ones by position or by spelling. That would be wrong, because several renames are semantic. The branch that paints a soft yellow halo under the cursor belongs to `CursorArt.Highlight`, not to a plain arrow. The mask case whose comment says "a spotlight: everything around the mask is dimmed" is `MaskKind.Highlight`. The frosted pill that samples the frame behind is `CaptionStyle.Glass`, and the caption painter already keys its blur on Glass with a non-null `behind`. So the compositor must fill `composed` for Glass, or that painter gets nothing to blur. Each case needs its new name chosen by reading what the branch draws.

Most of the other renames follow the comments and the drawing code. Fade through black and flash becomes `CutTransition.Dip` alongside `Flash`. The scale-up with a zoom blur becomes `Zoom`. The horizontal shift with motion blur becomes `Whip`. The 128px circle and the 256px circle belong to `Touch` and `Pointer`, and the size ternaries and the fill branch all test `Touch`. The white arrow with a dark edge is `CursorArt.White`, and everything else falls through to the black arrow with a white edge. User-supplied cursor images are looked up only for `CursorArt.Recorded`. The choice of `Touch` versus `Pointer` comes from the local comment calling them click and hold art, and it is worth a second look against the model.

For the inset, a `with` expression keeps the parsed RGB and replaces only the alpha with `style.InsetOpacity`, which is what the comment describes. Re-parsing or building a colour by hand would invite mistakes. I could have kept the old names as aliases on the enums. But aliases with equal numeric values make switch cases collide, and they would leave the misleading names in circulation, so a clean rename is better.

Other renderer code has to move with this too. `OverlayPainter` and `CaptionPainter` switch on scene transitions and caption styles, and the inspector lists overlay animations and placements. Any serialized projects that stored the old names probably need a migration or a name mapping on load. That lives in the model and still needs checking. A few comments here, such as "bubble captions" and "click art", will read stale and could be refreshed.

Tests should pin the behaviour, not just the build. A Glass caption should cause `composed` to be allocated and blurred behind the plaque. A Highlight mask should dim the area outside it. `Touch` and `Pointer` art should produce 128px and 256px bitmaps. `White` art should have a white fill. A `Recorded` cursor with a known image id should draw that image. The inset colour should keep its parsed RGB and carry `InsetOpacity` as alpha. Each cut transition should take its intended branch.